Several methods in this file and nearby ones assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. I'd like these spots simplified to return the expression directly. Behaviour must not change.

In this file the SMS method that sets `_textoSMS` then calls `enviarSMS(null, null)`, stores the result in `retorno`, and returns it. Both `VerCredito` wrappers, the one using `this.LoginTWW`/`this._senhaTWW` and the one taking explicit credentials, store `appRelCap.VerCredito(...)` in `Retorno` before returning it. None of these locals is read again or inspected, so returning the call directly is equivalent. Inside the try blocks the exception still comes from the call itself, so each catch handles exactly what it did before.

The same cleanup applies across the project: timeout locals in the REST helpers, deserialization results, a redundant `(int)` cast on `Length`, and a test's `num` variable. I am keeping this to mechanical inlining with no renaming or logic changes. Existing tests should keep passing unchanged, and no new test is needed beyond confirming the build and the current suite.